The fallback map radius of 100 km is hard-coded as a literal in several view models, written as 100000 in some places and 1000*100 in others. It should be defined once so all map views share the same value and changing it stays consistent.

In this teacher-detail view model, when the teacher's main location has both latitude and longitude, the map is moved to that position on the main thread. The radius is the map's current VisibleRegion radius, or a literal 100000 metres if there is no visible region yet. The same fallback appears in the event list view model as 100000, and in another view model's InitMapAsync as 1000*100. The value is duplicated, so a future tweak could leave one screen out of step with the others.

I'll replace the literal here with a shared INITIAL_DISTANCE (100 km) that all these view models can reach. The shared base class is probably the right place for it, but that still needs a look. The null-coalescing fallback and the HasValue guard stay the same. The InitMapAsync doc comment also needs updating. Behaviour should not change, so a check only needs to confirm the fallback radius is still 100 km when VisibleRegion is null.